The station service wrapper in the CoreUI namespace uses cryptic local and parameter names, such as `gs` for the station list and `e` for the station passed to the private add method. This makes the code harder to read and maintain. Give them descriptive names that match the conventions already used nearby. Behaviour must stay exactly the same.

`GetStationList` builds an empty `List<StationMaster>` named `gs`. It fills the list from `client.GetStationList()`, sets it to null on failure after logging and aborting the client, and returns it. The private `AddStation` takes its `StationMaster` as `e`. That name is misleading in C#, where `e` usually means event args, and it sits uncomfortably beside the `ex` exception variable in the catch block. `UpdateStation` already calls its parameter `StnInfo`, so naming the add parameter `stnInfo` makes the two methods read alike while keeping camelCase for the private one. For the list, `stations` says what it holds.

This is a rename only. The client calls, `Close`/`Abort` handling, logging text and return values all stay as they are. `AddStation` is private and takes a single argument, so a positional-argument caller is unaffected. A named-argument call using `e:` would probably need a look, though that is unlikely. No new tests are needed beyond existing coverage confirming that `GetStationList` still returns the list, or null when the service fails.